Each part now carries a centroid as well as a volume. Nothing downstream needs the centroid. For a part with no triangles, or with zero net volume, it also comes out as NaN or infinity. Please keep only the volume, which is what we actually use.

CalVolume walks each part's face_p in triples. It sums the signed tetrahedron volume Dot(a, Cross(b, c)) / 6 into v. It also accumulates a volume-weighted average of each tetrahedron's vertices, with the origin as the fourth vertex, and then sets centroid to g / v. That division is the weak point. When face_p is empty, has fewer than three points, or encloses zero signed volume, v is 0 and the centroid becomes NaN or infinity. The centroid also probably has no consumer.

Rather than guard the division, I am removing the centroid entirely. That means dropping the weighted sum from the loop and the centroid field from ElementInfo, and updating both doc comments to mention only volume. I still need to search the project for any reads of centroid, because removing the field would break them at compile time. The volume arithmetic stays the same. A test should check that a closed unit cube gives volume 1. It should also check that an empty face_p gives 0 without throwing.